Exporting a report does nothing useful today: calling ExportReport fails with NotImplementedException, so a user who has filled in a report's parameters cannot get the rendered file. The call should render the report named by ReportPath with the given parameter values in the requested export format (PDF at least), keep the file in the archive's temporary storage, and record it as a temporary document named after the report label, or "Report" when there is no label, with the right extension. The answer should be that document's id, so the client can fetch the file.

Right now ExecuteInternal throws NotImplementedException, so every ExportReport request fails. The sibling InitReportingParametersEditModel transaction is getting its data from ReportServer, and that same class can render a report. I'll turn the input's ReportParameters, which may be null, into a name-to-value dictionary. If a name repeats, the last value wins. Then I'll call Render with the ReportPath, those values and the ExportFormat, and it gives back the bytes and the file extension.

For storage I'll reuse the archive machinery instead of writing files myself. I'll deserialize a StorageResourcesManagement from the file named by the ArchiveResourcesConfiguration app setting. Then I'll take the "Temp" adapter from AdapterFactory using the AdapterResources setting, give it that configuration, and Store the bytes under a new Guid file id. Store returns a bool, and a false result should surface as an IOException naming the report. I don't want a silent document pointing at nothing. The document record comes from running CreateTempDocumentBusinessTransaction as a child of this transaction, rather than inserting rows directly. That way the temporary-document rules stay in one place. Its input is the file id, the label (or "Report") plus the extension, and the byte length, and its DocumentID becomes ReportDocId. Both app settings have to exist in the service's configuration, which I still need to check.

A test should set up a report with a query that uses a parameter, export it as PDF with a value for that parameter, and then check three things. The returned id should match a document row named "Lots.pdf" with keylocation 'Temp'. The file under the temp archive folder for that fileid should exist. Its bytes should start with "%PDF". A companion test for InitReportingParametersEditModel should check the description, the PDF-only export list, and a parameter's permitted values.